The query in the motion-track removal code that finds the tracking effects on a media item stores its result in a variable called `i`. That name says nothing about what it holds and reads like a loop counter. It should get a descriptive name so the removal logic is easier to follow. Behaviour must not change.

For each media item `m`, the code filters `m.Effects` to the plug-ins whose `UniqueID` contains `Utilities.moTrackFxId`. It takes the last match with `LastOrDefault` and removes it if one exists. The comment above it explains that the match is by substring and that only the last copy goes. The query result sits in a variable named `i`, which looks like an index and hides that it is the sequence of tracker effects. I'll rename it to `trackerEffects` and update its one use in the `LastOrDefault` call.

This is purely a rename. I'm not rewriting the query as method syntax or fusing it into a single `LastOrDefault` with a predicate, even though the code invites that, because I want zero behavioural risk. The deferred enumeration, the null check on `last`, and the `m.Effects.Remove` call all stay exactly as they are. The existing comment still describes the behaviour accurately. Nothing else references the variable, so no other code needs to change. Any test would only need to confirm that the last matching effect is still removed and earlier copies remain.